In the Italian bank account helpers, ScomposeBBAN and the BBAN-based CIN calculation store the result of BBAN validation in a local called iBANValid. That name suggests an IBAN check when the value is actually a BBAN validation code. It misleads anyone reading or maintaining the code. The local should be named for what it holds, and behaviour should stay exactly as it is.

Today ScomposeBBAN calls ValidateItalianBBAN and stores the BbanValidationReturnCodes result in iBANValid. It returns that value early if it is not BbanIsValid, and otherwise returns it at the end after building BankAccountDetails from the cin, abi, cab and account substrings. The CIN method further down calls ScomposeBBAN, stores the result in the same misnamed local, and returns null unless the code is BbanIsValid. After that it hands Abi, Cab and AccountNumber to CalculateCin. The value is never an IBAN result, and nearby code also does real IBAN work (there is an IBAN CIN calculation), so the name invites confusion.

I'll rename the local to bBANValid in both methods. This is a naming-only cleanup like the ones going on elsewhere, and it changes no logic. Because these are method locals, nothing outside the methods refers to them and no public signature changes. Any existing tests on ScomposeBBAN's return codes and the null result for an invalid BBAN should still pass unchanged. Those are what I'd rely on to confirm that behaviour is identical.